In the cubic solver, a missing coefficient brings up the "All values for Cubic Equation needed" warning, but focus then jumps to a quadratic input instead of the cubic field. Also, after a cubic whose constant term is zero is solved, the third root field can stay hidden or show stale values on later solves. Results should display cleanly every time.

When a cubic coefficient is missing, the validation shows the "Missing Value ERROR" box and then calls Kqr2.Focus(). That is a quadratic input, apparently copied over from the quadratic handler, so the user lands in the wrong place. It should be Cub2.Focus(). In the zero-constant branch, x = 0 is taken as one root and the rest is handed to SolQuadrad. Both the real and complex sub-branches call ClrCubic() right before writing their results. The real path then hides CubSol3X, but ClrCubic only clears CubSol3X's text and never makes it visible again. So a later solve may keep that field hidden.

I am making ClrCubic set CubSol3X visible before clearing it, which resets the display fully. I am also calling it once, right after SolQuadrad and before CubSol1X gets "0.00". Clearing after that assignment could wipe the value, depending on what ClrCubic resets. Clearing once before the branch also removes the duplicate calls. A test should check focus after a missing value, and should run a zero-constant real case followed by a general cubic, confirming the third root appears and 0.00 survives.